Several coroutines and methods in this character-behaviour code hold a random result in a throwaway local just to use it once on the next line. This happens in the bike coin-flip checks, the cafe chair choice and the cafe order choice, using names like `ix` and `a`. The extra names clutter long coroutine bodies, and `ix` is declared again in sibling branches. I want these spots tidied so the random draw sits where it is used. The behaviour must stay exactly the same: the same ranges, thresholds and selection outcomes.

Right now each of these spots draws a value with UnityEngine.Random.Range, stores it in a local, and reads that local exactly once. In the two bike branches, `ix` takes a value in Range(0, 10000) and is compared with `< 5000` to decide on the five-step `th` loop. In the cafe seating loop, `ix` indexes main.CafeChair, and the loop repeats until the chair's `type` matches `maidType`. In the ordering code, `a` indexes either CafeFood or CafeFood2 depending on `cafeType`, and the chosen element's `name` becomes `cafeOrder`. None of these locals is read again later, so they are only noise.

I'll inline each Random.Range call into its single use. I will not hoist one shared helper or keep a renamed local. A helper would hide very little, and the code never reuses the value. Inlining also removes the repeated `ix` declarations across the coroutine branches. The semantics do not change. Range(int, int) stays exclusive at the top, so 0 to 9999 checked against 5000 is still a 50/50 split. The chair loop still draws a fresh index on every pass, because the call stays inside the `for (;;)` body. The order still uses the correct array length for each array. An empty CafeChair or CafeFood array would fail the same way it does now.

This pairs with similar cleanups elsewhere: renaming a distance local from `num` to `dist`, and dropping a redundant `(GameObject)` cast on Instantiate. No callers need to change. A test only has to pin the existing behaviour: an order name always comes from the matching food array, and a chosen chair always matches the maid type.